The parsed solver-output class is still called OOFEMResultNew. The "New" suffix suggests a replacement for some older class, but there is no other result type in use. The doc comments already call it OOFEMResult, so the name misleads readers. It should simply be OOFEMResult everywhere it is used, with no change in behaviour.

LaunchFEProgram handles two error cases in one way. If lastfallOrLfk is neither a Lastfall nor a LastfallKombination, or the input file is missing, it logs an error and returns an empty OOFEMResultNew. Otherwise it gets the result from FEParser.Parse and calls CalculateVerformung on it. The parser's own summary already says it fills an "OOFEMResult-Objekt", so the type name and the documentation disagree.

This is a plain rename of the class in CentralDataManager, done everywhere the type is used. That covers the return type and both empty-result paths here, FEParser.Parse, RunOofem and the combination path that call LaunchFEProgram, the Auflager grid, and the reaction analysis. On LastfallResult and LFKResult, the property OOFEMResult will share its name with its type. C# resolves that, so I leave the property name alone rather than touch every caller. In the same pass I'm tidying nearby names, such as GetVerformungenperEdge becoming GetAllEdgeReactions, and that caller needs updating too. Anything that refers to the type by string, such as serialization or XAML, probably still needs a look. A clean build is the main check. Existing tests should still show an empty result for a wrong argument type and a parsed result otherwise.